Three things go wrong in the BJCA USB key device after a login through the key. The certificate validity date converter always returns null, even for a well-formed time string. Building the user's X509 certificate from the stored certificate string fails. The signature picture holds the holder's ID number instead of the image. All three should give correct results, because callers rely on them.

The time-conversion method slices the 14-character Stime into year, month, day, hour, minute and second substrings, but it never builds anything from them. Control falls through to the final `return null`, so callers get nothing even for valid input. I'll return a "yyyy-MM-dd HH:mm:ss" string built from the parts inside that branch and leave the null fallback for other input. A test should feed a 14-digit timestamp and check the formatted result.

The certificate method passes strUserCert, which is the Base64 certificate text, straight to `new X509Certificate2(string)`. That overload treats its argument as a file name, so it fails. I'll decode the text with Convert.FromBase64String first, the same way the JLAX device and both login forms do. In the login result, ui.SignPic is set from StrEmpIdNo, which looks like a copy-paste slip. It should come from StrPicBase64. Tests should check that the certificate parses and that SignPic matches the holder's picture in Base64.